The bitstream verifier needs to read back the horizontal channel switch's routing section and know which crossing of horizontal track and vertical wire each bit stands for. Today the code that lays those bits out is tied to a live switch object and writes straight into its own data, so the verifier can only copy the layout by hand. A hand copy can drift from the writer. The verifier should derive the mapping from the same code the generator uses, with no switch instance, and the bitstream the generator emits must stay exactly the same.

Right now the horizontal channel switch builds its 128-byte section in the method that creates the CyConfigBitsSection. It loops msideaddr from 0 to MAX_COLS with a 16-byte stride per M-side address and calls GetBlockBitstream for four N-side groups. GetBlockBitstream checks a few probe connections on the instance's SwitchPattern to choose one of four layouts: rotated, normal, flip-x or flip-y. Each layout helper then calls FillInBlock, which sets eight bits per block from SwitchPattern.IsMarked. Every one of these methods is an instance method and reads SwitchPattern from this, so nothing outside a fully built switch can run the encoding.

That is the whole need. The verifier wants a bit-to-crossing map. The surest way to get it is to mark one crossing in a fresh CySwitchPattern, encode that pattern, and see which bit turns on. For that the encoding has to accept any pattern and any section. I will make GetBlockBitstream, the four layout helpers and FillInBlock static and pass the CySwitchPattern to each one explicitly. Then I will move the loop into an internal static EncodeSwitchPattern(pattern, sect). The instance method keeps creating the section with the same name, word size and size 128. It calls EncodeSwitchPattern(SwitchPattern, sect), appends the section and returns. The output for a real switch should stay bit-for-bit the same because the code path does not change; only where the pattern comes from changes.

I could instead give the verifier a hand-written table of bit positions. That is the drift this work is meant to avoid, and the layout choice depends on probe connections (+0, +1, +14), so the table would be hard to keep right. I could also build a dummy switch in the verifier. That would pull in the switch's constructor and everything it depends on, when only the pattern matters. A static entry point that takes the pattern is the smallest seam. The HV switch file gets the same treatment: its per-instance GenBit becomes a local function inside a static EncodeSwitchPattern, which also returns the count of marked crossings. That keeps SwitchUseCount at the same value while removing the encoder's need for this.

There is an edge case to keep in mind. The layout choice reads other crossings of the pattern. A probe with a single crossing marked still picks the same layout as a real design would, because the layout probes use IsConnection, not IsMarked. So the bit a crossing lands on in a probe matches where it lands in a full pattern. Also, IsConnection means the pattern allows the crossing, and IsMarked means it is used. The probe builds its pattern from ADJ_LIST, so IsConnection behaves as it does in real use.

Beyond this file, the verifier's horizontal channel calls CyPkHozChanSwitch.ADJ_LIST and EncodeSwitchPattern. It also uses a CyConfigBitsSection constructor that takes no owner, so I should confirm that overload exists and that ADJ_LIST can be reached from that namespace. Making the method internal is enough because the verifier is in the same assembly.

A test should generate the section for a few real patterns before and after this work and check the bytes are identical. It should also check that encoding an empty pattern leaves all 128 bytes zero. For a single marked crossing, it should check that FillInBlock writes only within bits 0–7 and that byte offsets stay inside the 16-byte stride.